The virtual COM error codes cover invalid file and semaphore handles for FIFO read, poll and write, but a file search that fails on an invalid handle has no code of its own. Failures in the first or the next step of the search cannot be reported distinctly. They should get their own codes, so callers and logs can tell where enumeration went wrong.

The enum groups error codes by a scheme. 0x07xx means an invalid handle, and the low digit names the operation: 1 for FIFO read, 2 for poll, 3 for write. The 0x071x range repeats this for semaphore handles. Digits 4 and 5 are free in the plain-handle range. I want two new codes: 0x00040704 for the first step of a file search and 0x00040705 for the next step. Splitting them by step follows the existing pattern and tells the reader whether the search failed at the start or partway through. It also keeps the semaphore block untouched, so no current value moves. The doc comment has to describe digits 4 and 5 as well.

Whatever code does the file search, probably the port enumeration, still needs a look so it returns these codes. So does any code that maps codes to messages. A test should check that the two values are distinct, are not already used, and that existing values keep their numbers.